The RosePlotFrm designer code declares many control fields that seem to be left over from layout work: generic names such as label5, panel33, checkBox2 to checkBox5, comboBoxNc6, button1, panelNc21, headingUnderline33 to headingUnderline35, panel1 and label14. They make the form's declarations harder to read. Because they are Friend, they also appear reachable from anywhere in the assembly, which suggests dependencies that may not exist. The same clean-up is going on across the other plot forms. I want these stale declarations gone, and the form must build and behave exactly as before.

RosePlotFrm's partial class declares each control as a Friend WithEvents field. Most of these carry meaningful names, such as comboLegend, btnLegendFont, the btnTitle…Shift buttons and the tab pages and panels. Mixed in with them is a set with generic designer-style names: label5, panel33, panel35, checkBox2, checkBox3, checkBox4, checkBox5, comboBoxNc6, comboBoxNc7, button1, button10, panelNc21, panelNc30, panelNc33, headingUnderline33, headingUnderline34, headingUnderline35, panel1, label149, label150, label14 and headingUnderline11. Several of the same names show up in BAPlotFrm and BarChart3DFrm, which suggests they were copied between forms and never wired up in this one. I plan to delete these declarations.

Deleting a WithEvents field is not free, and the class's own summary says why. Handles clauses bind to field names at compile time, so any handler that names one of these fields would stop compiling. Any code in the assembly could also have touched them through Friend access. Before removing each field, I need to search for references. That search covers InitializeComponent (construction, property setup, Controls.Add, SuspendLayout/ResumeLayout calls), Handles clauses in the form's code file, and any other class in the project. If a control is still built and added to a Controls collection, I have to remove that construction code too, not just the field. Otherwise the build breaks, or worse, a control that is still visible loses its field. I expect most of these controls are probably no longer instantiated at all, but I still have to confirm that for each name.

The other route would be to keep the fields and mark them obsolete, or to make them Private. Neither is worth doing. Obsolete markers on designer fields would only add noise, and narrowing access leaves dead declarations in place. Plain removal matches what is being done in BAPlotFrm, BarChart3DFrm and DblDendroFrm, and it keeps the forms consistent. I will leave the summary comments in place, because they still describe the fields that remain.

There is one edge case. A field can have the same name in another form, such as panel1 in BAPlotFrm, while being a separate member of a separate class. Removing it here does not affect the other forms, and the reverse is also true. No test targets designer fields directly, so the check is a clean build plus opening RosePlotFrm and going through each tab, above all the title, legend and shift controls. The goal is to confirm that the layout and event behaviour are unchanged and that no control has disappeared or lost its handler.